The GUI code is full of explicit float casts that do nothing, such as on Screen.width and Screen.height where the target already accepts a float. They clutter the screen-frame effect's matrix setup and make it harder to read. I'd like them gone, with the rendered result exactly the same.

In GUIMyScreenFrameFX, m_GUImatrixBot is built by multiplying in a Matrix4x4.TRS that translates by (Screen.width, Screen.height, 0) as a pivot, and later another that translates back by the negated values. Each component is written as (float)Screen.width or (float)-Screen.width. The Vector3 constructor takes floats, so the int converts implicitly anyway, and the casts only add noise. In the negated form, the cast already applies to the negated int, so dropping it leaves the value unchanged. The same cleanup is probably worth making wherever similar casts sit in the other GUI code.

The main thing to confirm is that nothing changes numerically. int-to-float conversion is exact for any realistic screen dimension. Negating Screen.width in int before converting cannot overflow at real resolutions. So I am removing the casts rather than adding a helper or storing the sizes as floats, which would be more churn for no gain. A check should pin down that m_GUImatrixBot is identical before and after at a fixed resolution.